The web service proxy's asynchronous half does not build. In this piece of the `ServicesService` partial class, each `On<op>OperationCompleted` callback reads and raises a member named after its operation, such as `saveLReportPlateCompleted` or `getEvaluatePlateProblemDetailCompleted`. The completion events are not declared under those names, so the callbacks cannot resolve them. As a result, no `<op>Async` call can report back.

The proxy should compile. Each asynchronous call should deliver its completion (result, error, cancel flag and user state) to whoever subscribed to that operation's event. When nothing is subscribed, the outcome should still be dropped quietly, as it is today.

Each completion callback here follows the same shape. It checks whether a per-operation event member is non-null. If it is, it casts `arg` to `InvokeCompletedEventArgs` and raises the event. Operations that return something get a typed args class built from `Results`, `Error`, `Cancelled` and `UserState`. The void operations get a plain `AsyncCompletedEventArgs`, because they have no result: `saveLReportPlate`, `delLReportPlateDetailFile`, `delLReportPlateContentDone`, `saveEvaluateType` and `saveEvaluatePlate`. The logic is sound. What is wrong is the names. The callbacks refer to `saveLReportPlateCompleted`, `getLReportPlateDoneCompleted`, and so on, but the members that actually hold the handlers are probably the short fields `ke` through `kv`, declared in another piece of this partial class. I still need to confirm those declarations and their delegate types before relying on them. Why they carry such short names is unclear, but that is what the class has.

My fix is to point each callback at the member that exists: `ke` for `saveLReportPlate`, `kf` for `getLReportPlateDone`, and so on in order through `kv` for `getEvaluatePlateProblemDetail`. The null check and the raise both change, so the two always refer to the same member. I considered renaming the declarations to the long names, or adding new events with the long names. Renaming would touch every piece that declares or uses those fields. Adding events would leave two members for one completion, and subscribers could attach to the one that never fires. Redirecting the callbacks changes nothing outside these methods.

The pairing is where a mistake could hide. If two fields were swapped, a subscriber would get another operation's completion. For the typed operations the compiler probably catches a swap, since each field's delegate type should only accept its own args class. For the five void operations every raise passes `AsyncCompletedEventArgs`. A swap among them would compile whether or not each field has its own handler type, since every such handler must accept `AsyncCompletedEventArgs`. So I will check each of those by hand against the `<op>Async` method that schedules the callback.

The behaviour the comments describe must hold. With no subscriber, the outcome is dropped, including any fault in `invokeArgs.Error`, and no exception escapes the callback. With a subscriber, the args reach it unchanged. For typed results, reading `Result` when `Error` is set should throw through `RaiseExceptionIfNecessary` rather than return garbage. Cancellation should pass through as the `Cancelled` flag. I am not adding any checks beyond the existing null guard.

This piece is not the only one affected. Other pieces of the same class have the same mismatch, such as the SCRM task and relation callbacks, which will need to point at their own short fields. The completion delegates and typed event-args classes these callbacks construct must also exist somewhere. For example, `getEvaluatePlateContentNewCompletedEventArgs` must exist with a constructor taking results, exception, cancelled flag and user state. Where those types are missing, they have to be supplied so the whole proxy compiles, not just this file.

A test should first pin down that the proxy builds. Then, for one typed operation and one void operation, it should subscribe a handler, start the call against an endpoint that fails, and assert that the handler runs once with `Error` set and the caller's `UserState` intact. It should also check that the same calls with no handler attached complete without throwing. A test that fires two different operations and asserts each handler sees only its own completion would catch a mis-paired field.